When exporting a folder to PST, if a contact item shows up in a folder whose class is not contacts, a contact subfolder gets created. From then on, every later mail message of that folder lands in the contact subfolder instead of the original folder. Mail should always stay in its own folder.

Right now each exported folder gets a single target, Newfolderinfo, from PSTExport.GetOrCreateFolder. The comments say it is shared by all items and is replaced when a typed subfolder is created. In the contact branch, if Newfolderinfo.ContainerClass differs from the contact class value, FolderName is extended and Newfolderinfo is reassigned to the new contact subfolder. The mail branch also calls Newfolderinfo.AddMessage when CondtnRslt is false, so once a contact has been seen, later mail is misfiled. The existing comment even says this is intended ("including later mail entries"), and I am changing that behavior.

I could reset Newfolderinfo after each contact. But the subfolder is meant to collect the rest of the folder's non-mail items, so it should stay the shared target. The simpler fix is to capture the folder right after creation in a separate local, mailFolderinfo, that never gets reassigned, and have mail use that. Every other item type keeps using Newfolderinfo, and I will update both comments to match. A test should export a mixed folder with mail, then a contact, then more mail, and check that all mail sits in the original folder and the contact sits in the subfolder. The remaining branches, probably for other item types, need a look for the same pattern.